The holiday and coordinate actions in this controller still call the older business-layer helpers (BLLHoliday, BLLUer), which take the current user ID and ControllerContext. Sibling controllers are moving their data access to the per-edition service, keyed by the database name. These actions should do the same, so holiday saving, deletion and the coordinate check hit the right edition's data while their JSON responses stay unchanged.

Right now the two save branches call BLLHoliday.CheckIsExistHolidayData with CurrentUser.USER_ID, date, type and ControllerContext, and return "1" when the result is positive. The delete path calls BLLHoliday.UpdateHolidayData with the user and Num. The coordinate check calls BLLUer.CheckIsExistAutoCoor with the user ID and context. All of these go through user-plus-context helpers rather than the edition-specific service that the other controllers are adopting, whose methods on getWEBEditionName() take DBName. I'll route saves to getWEBEditionName().SaveHoliday(date, type, DBName) and deletes to DelHolidayData(Num, DBName). The coordinate lookup goes through a CheckIsExistAutoCoor(ulongitude) helper on the controller side, probably the base class. I need to confirm that helper exists there.

The return contracts must stay the same. A positive count still means "1", and "存在"/"不存在" still come from the boolean. The earlier guards also stay, such as the zq weekday check that returns "3" and the "4" early return. In the delete action the local user variable is no longer passed along, so it becomes unused. Tests should pin down that a positive count from the edition service yields "1" and that zero falls through to the non-success responses, for both save branches and for delete. They should also check that an empty ulongitude still takes the else branch.